The CompareTo methods in ServerTypes declare local comparers from LanguagePrimitives.GenericComparer that nothing ever reads. This produces unused-variable noise and suggests generic comparison is involved when it isn't. These dead locals should go, and ordering must stay exactly as it is.

Right now `ExportRequest.CompareTo` and the two other comparison routines in `ServerTypes` each fetch `LanguagePrimitives.GenericComparer` into a local (`gc`, `gc2`). None of those locals is used. The path comparison and the install-id comparison both call `string.CompareOrdinal`. The submission flag is compared by subtracting 0/1 values. So the comparer is fetched and then thrown away, and it misleads anyone reading about how ties are broken. The `Battery` comparisons carry the same leftover `comp2`/`comp3`/`comp4` locals, so I'm clearing those too.

I could instead route the string and flag comparisons through the generic comparer. That would change behaviour, for example culture or null handling, and the existing comments document ordinal ordering with null first. So I'm only deleting the declarations.

Behaviour should not change. A test should still confirm that a null path or iid sorts before the empty string, and that a request without submission orders before one with it.